When the wireless gateway stops answering in the middle of a running test, the dashboard does not clearly stop and tell the user. Polling should end (the test is no longer treated as running) and an error message should appear. The operator then knows the readings have stopped and is not left watching a test that has silently stalled.

The polling behind btnStartTest_Click probably either keeps retrying a dead gateway forever or fails quietly on a worker thread. Either way, mSensorLogic.bRun stays true and nothing reaches the user. I want the run to end cleanly when reads stop coming back: bRun cleared and a message box titled "Error" raised on the UI thread. I still need to check exactly where the poll loop catches timeouts and how it marshals back to the form. The stop button must stay harmless afterwards, because the user, or the test's finally block, may still press it on an already-ended run.

To pin this down, I'll add a test with a GatewayStandIn serving one channel. It sets the options to scan500ms without Bluetooth, rescans, and starts the test through reflection on the private click handler. It pumps Application.DoEvents in 20 ms steps, up to 300 iterations, and pauses the gateway at iteration 50 so a few good polls happen first. An ErrorBoxWatch closes the error box and records that it appeared. The test then asserts that bRun is false and that the box was shown. Stop is always clicked in finally, so a failing run does not leave a live poller behind for later tests.